The colour mixer reacts to the stick incorrectly. Pushing the stick left also pulls the colour toward green. Up and down movements are weighted by the horizontal position, so vertical moves do little or nothing on their own. Saving over an existing save can also leave a corrupt file when the new data is shorter. Each stick direction should blend only its own colour, by its own amount, and every save should load back cleanly.

In the mix-stick handling, the branch just before the green blend multiplies mixstickx by -1 and then lerps White toward DarkMagenta. That branch is probably the negative-x case. After the flip mixstickx is positive, so the separate `if (mixstickx >= 0.001)` that follows also runs and blends the magenta result toward LimeGreen. Making that check an `else if` keeps the two horizontal directions exclusive without restructuring anything. The CornflowerBlue blend and the Red–Goldenrod blend both pass mixstickx as the amount, which is a copy-paste slip. Blue should use mixsticky. The negative-y branch needs -mixsticky so the lerp amount is positive, the same way the x side flips its sign. A test should check that full left gives pure magenta mixing with no green, and that pure vertical input changes the colour.

For saving, the code opens savegame.gz with FileMode.OpenOrCreate. That mode does not truncate, so when the serialized XML is shorter than the old file, stale bytes remain at the end. FileMode.Create replaces the file whole, and I'll update the comment to say so. A save-then-smaller-save-then-load round trip should pin this down.